The trigger handler on `LevelObjectives` names its collider parameter `stay`. That reads as though the code runs from a stay callback, but it is the enter callback. Please rename the parameter to something neutral so readers don't mistake when this logic fires. The rename alone should not change behaviour: the same logging, objective progression and vehicle freezing must still happen.

`OnTriggerEnter` takes a `Collider` called `stay`. The name suggests `OnTriggerStay`, which fires every physics step while the objects overlap, rather than once on entry. Anyone reading the body could think the level-complete path or the vehicle freezing runs repeatedly. I'll call it `col`, which says what it is and nothing about timing. Renaming the method instead would change when Unity calls it, so the method name stays. The parameter is local to the method, so every use inside the body must change with it and nothing outside is affected. Those uses are the two `Debug.Log` calls, the `Equals("Collision")` name check, and the `GetComponentInParent` lookups for `VehicleControl` and `Rigidbody` in both the final-target branch and the `isLatTraget` branch.

I'm leaving the existing hazards alone so this stays a pure rename. `GetChild(0)` throws if there are no children. The parent lookups would throw a null reference if the hit object has no `VehicleControl` or `Rigidbody` above it. `GameObject.Find("GameController")` is looked up by name. No test is needed beyond checking that the project compiles and that driving into a target still logs, advances the objective and freezes the car as before.